The helpers in PasswordAdapter that turn a SecureData into an enveloped CMS blob and turn such a blob back into SecureData can only be called as static methods with the class name. Callers want to call them directly on a SecureData value or a byte array instead, so conversion code reads naturally.

PasswordAdapter is already a public static class. ToEnvelopedCms takes a SecureData plus a params array of X509Certificate2 recipients, and ToSecureData takes a byte array plus one recipient certificate. Both check their arguments with MELRERO.Core.Argument. Neither first parameter has the `this` modifier, so the only way to call them is PasswordAdapter.ToEnvelopedCms(data, certs). Adding `this` to secureData and to envelopedCms makes both usable as extension methods. That is cheaper than adding wrapper instance methods on SecureData, and the change stays source-compatible, because existing static calls still compile and the argument checks run the same way either way.

An extension on byte[] shows up on every byte array where the namespace is imported. That is acceptable here. Calling on a null receiver still reaches NotNull or NotNullOrEmpty, so the documented exceptions stay the same. Callers elsewhere may want switching to the extension form, which I still need to check. Tests should cover a round trip through data.ToEnvelopedCms(cert).ToSecureData(cert), and a null receiver throwing the same exception.